Two problems show up when challenge levels are played in the in-process test harness. After a ball drops into the trash bin it stays hidden, so the player cannot take a proper next shot in that level. Also, no level in the built scenes has a moving obstacle, so moving-obstacle behaviour is never exercised. A shot after a bin hit should play normally and knock out a shield. One level, the third, should have a shield that swings side to side, and hitting it should count once and leave it still. Tests should cover both.

When a ball falls into the bin, the game hides it by deactivating its GameObject. `BallControll.Reset` clears `onCurve`, makes the rigidbody kinematic and zeroes its velocity, but it never turns the object back on. So the next shot in the same level starts from an inactive ball. My plan is to have `Reset` reactivate the object first, with a short comment saying why. Since the bin is the place that hides the ball, the reset path is the natural place to undo it. Doing it there also covers any other way a ball gets hidden, so I don't have to hunt for each call site before a shot.

For moving obstacles, `LevelScene.BuildBlockers` lays out the shields, the odd-level bin, the boxes, the TNT, the balloon and the gate, but nothing ever moves. I'll add `LevelBlockersAnimation` to the blockers root, which is probably the game's component for driving blockers that have a movement type. Then, for id 2 only, I'll set Shield1's `blocker.movementType` to `MovementType.horisontal`. The doc comment gets a note about the moving obstacles. Every other level keeps static shields, so existing tests shouldn't be affected.

On the test side, the `Level0` helper now takes an optional `id`, so other levels can load through the same path with a default of 0. A `ShootAt` helper builds a straight `CurveParams` from the ball to a point and runs 2 s of flight. In level 1, a shot at `TrashOpening` should leave the ball inactive. Then a shot at Shield1 should remove exactly one blocker from `activeBlockers` and leave `shotsLeft` at 5. In level 2, the test confirms that Shield1's x has moved after 2.5 s. It then fires at the shield's start position, timed so the shield is back there, and expects a single remaining blocker. Finally, the shield's x must not change over a further 0.5 s. That last check pins down that the hit counts once and the shield stops moving.